The ship entry on the map screen is hard to read. Its update code stores the ship's asset and three skill lookups in locals with meaningless names (asset, aSkill, aSkill2, aSkill3), and the active-ship click handler tests inequality through a negated equality check. Please make this code read clearly, with names that say what each value is, while keeping exactly what the entry displays and how clicking it switches the active ship.

Today UpdateItem fetches the ShipInfo asset into a local called asset. It then pulls ASkill.Sails, ASkill.Life and ASkill.Damage into aSkill, aSkill2 and aSkill3, calling GetPrint on GetK(ship, 0f) for the mobility, vitality and damage labels. A reader has to trace each numbered local back to its assignment to see which skill feeds which label. I want to rename them shipInfo, sails, life and damage so that each label line reads on its own. Calls, arguments and label assignments stay the same. The icon line keeps its own GetAsset call, because I'm not touching behaviour here.

The click handler compares the active ship with `!(activeShip == ship)`. I'll write it as `activeShip != ship`. Ship is probably a Unity object, and the engine's overloaded == and != are meant to agree, including for destroyed objects. Still, I should check that Ship does not define its own equality operators that disagree, because that is the only way this rewrite could change which branch runs. Nothing else in the class depends on these local names, so no other code needs changing. There is no logic to test directly. A check would confirm that the mobility, vitality, damage, battle-res and capacity labels show the same text as before, that clicking a non-active ship makes it active and refreshes the list, and that clicking the active ship does not call SetActiveShip.